Several UI tests that print Crystal reports, across the orders and quotes test classes, each repeat the same inline handler for the print preview window. The handler sets the report's disk destination to a hand-picked file name in the temp folder, exports, closes the window, and the test then uses that path. The copies differ only in the file name and are tedious to read and easy to get subtly wrong. I want one shared way for a test to say "export the next report and give me its path", with the same behaviour as today.

Right now each printing test builds a path such as Lasernet1.mTempFolder & "L33.txt", then queues a Dialogs.Answer handler. The handler casts the form to CRPrint, takes oRpt, sets ExportOptions.DestinationOptions to a DiskFileDestinationOptions with that DiskFileName, calls Export and closes the form. The same six lines appear for L33, L70 and L32 in the orders tests, and for K70 and K42 in the quotes tests. Only the file name changes between copies.

The trouble is duplication, not wrong behaviour. Every new report test copies the block, and any change to how reports get exported, whether format, destination or cleanup, would have to be made in every copy. I will move the block into a single helper, ReportExport, that queues the same CRPrint answer and returns the path it exports to. Each call site then becomes one line, and the path still lands in `export` for the assertions further down the test.

I could keep passing the file name in, so each test still owns its own name. But nothing in these tests relies on the particular names L33.txt or K70.txt. They only need a path they can read back afterwards, so the helper can choose the name. I still need to check that no two exports in the same test could end up on the same file. The helper has to change only where the destination is set. ExportOptions is set the same way as before, and f.Close() still runs so the dialog queue moves on as it does today.

Order matters because Dialogs.Answer works as a queue. Each call has to take the exact slot the old inline handler had: after the selection form's btnPrint answer or the Dialogs.Press("OK"), and before the menu action that opens the report. The K42 test is the awkward one. There the CRPrint answer is queued inside the outer PCFK40_Lista_FollowUps handler, after the PCFK42 answer and the OK press. So the helper has to be called at that point too. Because the path is only known from inside that lambda, I declare `export` up front as an empty string and assign it there. The test must only read it after the outer handler has run.

The helper has to be reachable from both test classes. It is probably best placed in the same shared test support as Dialogs or Jobs, though I still need to confirm where it fits. I also need to search the rest of the test project for other copies of this CRPrint export block so they can switch over in the same pass.

The existing tests are the check. The L33, L70 and L32 order tests and the K70 and K42 quote tests should still pass unchanged, and their assertions on rows and on the exported content should still hold. One thing worth pinning down is that the returned path really exists and holds the report output after the menu action runs. That would catch a helper that queues its answer in the wrong order or never triggers the export.